The test helper that uploads a video for a test user sends a few meaningless bytes. The service, and anything that later plays or checks the video, cannot treat that as a real clip. Test uploads should carry content that stands in for a video with known properties, so that tests can check the stored result.

Right now `UploadVideo` requests a part upload, then posts a single part with the bytes 1, 2, 3. Nothing describes a video, so a service-side step that reads or transcodes the upload has nothing to work with. Another test helper did the same with a fragment of an mp4 header. Another test now reads back the stored clip, splits it on ';' and compares field index 3 (divided by 1000) with the recorded scene time. Some also wait for the profile player to make progress. So the uploads need a consistent, readable form.

I'll send `Encoding.UTF8.GetBytes("placeholder video;480;640;9000")`, the same string the other helper now uses. That means adding `using System.Text`. A text marker is better than a real mp4 header because the test backend can probably parse it cheaply, and the tests can assert on it. I still need to check how the service side handles this placeholder. A test should pin down that an uploaded profile ends up with a playable video.